The PDF name encoding and decoding used by this annotation's Name property, and by fonts, colour spaces, portfolios and other annotations, sits behind helpers whose names say nothing about PDF names. Callers should reach it under a clear name, with stored names behaving exactly as before.

Today the Name getter reads /Name with a default of "/", strips the leading slash with Substring(1) and decodes the rest with DiskOptions.ChangeToolbar. For names not handled by the standard path, the setter encodes the value with DiskOptions.OrderDrive, adds "/" and stores it through PdfNames.GetMatchingName. The same pair appears in font dictionaries, colorant names, portfolio schemas and sort fields. What these helpers do is probably the usual escaping of characters a PDF name cannot hold raw, but neither their names nor their class say so. Several callers have to explain them in a comment.

I am giving the operation a PDF-oriented home, PdfSyntaxHelper.EscapeName and UnescapeName, and updating every caller in one pass. I am not keeping the old names as forwarders, because two spellings would keep the confusion alive. Behaviour must not move: the default "/" still yields an empty string, and the GetMatchingName path stays. A test should round-trip a non-standard name with spaces or '#' through the setter and getter and get the same string back.